The tile layout helpers for the Telerik panorama are hard to read and risky to edit. They use local variables named num1 to num7, and the numbering means different things in each method. The tile width of 110 and the 20 px gap are repeated as bare literals instead of coming from the values the class already keeps for them. I want the same layout, with clear names and one place for each size, so that a future change to tile width or gap only needs one edit. The tile sizes, panel height, padding and icon padding must stay exactly as they are.

Three routines are involved. The first sizes the tiles: each tile gets a fixed 110×100 size, and the cell is 110 plus gapWidth wide. Columns are renumbered from 0 upward, each tile gets a left padding of 5 and a bottom padding of 3, the icon is padded, and the panel height is set to 15 + 100 + 15. The second aligns the strip. It computes the strip width as count × 110 plus (count − 1) × 20, then sets the panel padding on the left and right by HorizontalAlignment, with 15 on top and bottom. The third pads an image on all sides by basePadding, and shortens the left side by reduceLeft.

The main problem is the names. In the tile routine, num4 is a column counter and num5 is the tile's left padding. In the alignment routine, num4 and num5 are panel paddings and num3 is the strip width. In the image routine, num1 is a left offset. The same name means something else a few lines later. The tile width 110 is also written out twice, and the 20 px gap once, so changing the tile size would mean finding every copy.

I am keeping this as a pure rename plus a swap to the existing constants, with no change to how the code is structured. The values I use are constTileWidth for the width and TILE_GAP for the fixed gap in the strip calculation. I am not pulling the paddings out into new class constants. The 15s and the 5 only matter inside their own routines, so a well-named local is enough there. The tile height of 100 stays a local for the same reason. One thing I must check first is that constTileWidth really equals 110 and TILE_GAP really equals 20. If either differs, this "rename" would quietly move every tile.

The alignment routine needs care. The old num4 and num7 are both 15, but they are used differently. num4 seeds left, num7 seeds right, and num7 is also the edge used when the strip is pinned left or right. So I name them paddingLeft and edgePadding and keep each use where it was. That way Left alignment still takes its left padding from the edge value, not from the initial one. The guard that keeps 15 on both sides when the panel is not wider than the strip must stay a strict greater-than. The cell width uses the gapWidth parameter while the strip uses the fixed gap. That mismatch should get its own look, separate from this cleanup.

In the image routine, renaming num1 to left makes it line up with top, right and bottom. The Math.Max clamp against negative values stays. Nothing outside these routines should need to change, because only locals are renamed.

Tests should fix the current numbers in place. The panel height should be 130, and CellSize should be 110 + gapWidth by 100. Tiles should come out 110×100 with left padding 5 and consecutive columns. Three tiles in a 501 px panel with Center alignment should give 65 on each side. A panel no wider than 370 should keep 15 on both sides. Left alignment should give 15 on the left and the rest on the right, and Right alignment the mirror of that. Padding a 32×32 image with basePadding 200 and reduceLeft 5 should give 427×432, with the icon drawn at x 195.